When the highscore table is opened on top of the race and the player presses Back, the race does not get the screen and cameras back properly. Whatever was waiting on the table never carries on, and errors appear in the log. Back should close the table and hand control back to the race.

Right now, when loadBack is empty, the Back handler sets completed and destroys transform.root.gameObject in the same step. WaitForComplete is a coroutine that runs on this very object and polls completed every frame. Destroying the root stops that coroutine before it can see the flag, so the caller that yields on WaitForComplete never resumes. The race is left without its camera or screen restored, which is probably why Camera.main ends up null and the speed effect throws.

I'll keep the handler to setting completed, and move the Destroy to the end of WaitForComplete, after the loop ends. That way the caller resumes first, and then the table goes away. I'll update the class summary and leave a comment explaining the ordering. The loadBack branch stays as it is. The race-side test should check four things after Back: no Highscores-tagged objects remain, "Score submitted!" is shown, Camera.main is not null, and no errors are logged.